The console test harness prints Ann's incoming messages without saying which message they reply to, so quoted replies from the CRM outbox can't be checked by eye. Its "dialogs" command also lists chats through the chosen account but then loads all dialogs and contact groups through the shared static Telegram. With more than one account running, that can hit the wrong session. Both should follow the selected account.

The harness's "dialogs" command already looks up the account's session in ChatPlugin.lstTele to call GetDialogs. It then calls Telegram.GetAllDialog and Telegram.GetContactGroup as statics. Those act on whatever shared state the class holds, not on the session the user picked. Because Telegram is moving toward per-instance state (the send methods and _user are becoming instance members, and Start now replaces the lstTele entry), those calls should go through the same session. I'll fetch the session once into a local and use it for all three calls. The lookup indexes lstTele directly, so an account that was never started still throws here, as it does today. I'm not adding a guard for that in this change.

For replies, Ann's OnUpdate printout should add the reply_to_msg_id when message.reply_to is set, and print nothing extra otherwise. That way the quoting added to sendMessageBase and the CRM path is visible in manual runs. The automated tests pin the same behaviour by asserting reply_to.reply_to_msg_id on the received messages.